Every start of the test game host gets a fresh, empty home directory, so no test can start the game a second time over the data an earlier start wrote. Tests of loading and removing saved games need a second start that finds the saves made by the first.

At present the `Home` field is initialised inline to a new temp path with a random GUID. The constructor then points HOME at it and clears XDG_DATA_HOME before building the host. Because of this, each TestGame sees a clean slate. That is right for most tests, but it makes a restart impossible. The game select test needs one game to create a save through New Game, and then a later game, started fresh, to list, load and remove that save.

My plan is an optional `home` parameter. When it is null, the constructor builds the same random temp path as now, so existing callers keep their behaviour. When it is given, the constructor reuses it as-is. The assignment moves into the constructor so that Home stays readonly. I won't add a separate reset or restart method, because a constructor parameter keeps startup to a single path. Dispose still needs a look: if it deletes Home, the first game must not be disposed before the second one starts. The test should check that a save from the first start appears in Load Game on the second.